Log entries written around midnight can land in the wrong daily file: a line stamped with one day's time can be appended to the previous or next day's log file. Every entry should go into the file whose date matches its own timestamp, so daily logs stay consistent.

The logging routine, inside its lock, builds the "Log" directory path under the application base directory, creates it, and appends to a file named from DateTime.Now formatted as "yyyyMMdd". It then calls DateTime.Now a second time to produce the "yyyy-MM-dd HH:mm:ss.fff" prefix for the line. Those two reads can straddle midnight, so the file name and the timestamp inside it can disagree by a day. The lock doesn't help, since the clock keeps moving between the calls.

I'll read the clock once into a local at the top of the locked block and derive both the file name and the line prefix from it. The directory setup, the lock and the catch around it stay as they are. A test would need a controllable clock, which this code doesn't take, so at minimum I'd check that the date in each entry's timestamp matches the file it lands in.